Toggling options in the alarm editor and the settings dialog doesn't reliably take effect when the app runs on the desktop under Mono, which is how the automated tests drive it. This covers the day boxes, the "All Days", "Workdays" and "Weekend" shortcuts, random playlist order, maze, maths, vibrate, fade-in, confirm closing, force volume, tilt sensor, shake and the others. The hidden checkboxes behind the pictures change state, but the per-option handlers apparently never run, so the picture and the stored setting fall out of step. Every checkbox should react to being checked or unchecked the same way on every runtime.

Each option in these forms is a hidden CheckBox (Visible is false) with a pair of pictures on top, such as pictMathsTrue, pictWeekendTrue and pictFaceDownMuteFalse. The code flips the box's Checked value when a picture is tapped. The box's handler, named chkX_CheckStateChanged, then does the real work: it swaps the visible picture and writes the value into the alarm or settings object. Some handlers cascade. chkAlldays, chkWorkDays and chkWeekend probably set the individual day boxes, and those boxes in turn update the shortcuts. Today every handler is attached to the CheckStateChanged event.

The code sets Checked, not CheckState. Under Mono the handlers apparently don't fire, or don't fire dependably, when Checked changes this way. The picture stays where it was and the stored value isn't updated. CheckedChanged is the event tied directly to the property the code actually sets, and both the Compact Framework and the desktop runtimes raise it when Checked flips. Subscribing to it makes the behaviour the same everywhere without touching the click handlers or the handler bodies.

I could instead rewrite each picture-click handler to call the option logic directly, or set CheckState rather than Checked. Either one spreads the change across many handlers and click routines. Both also leave the existing event wiring as a hidden dependency. Swapping the event name in the designer wiring is the smallest fix, and it stays designer-compatible. I'm keeping the handler names with their _CheckStateChanged suffix. Both events use the plain EventHandler signature, so the methods bind unchanged, and renaming them would mean edits across the code-behind for no change in behaviour. The odd name is a cosmetic wart I accept.

One difference matters. CheckedChanged fires only when Checked flips between true and false, while CheckStateChanged would also fire on an Indeterminate transition. These boxes are used as two-state toggles, probably without ThreeState, so nothing should be lost; I'll still confirm that no box relies on the indeterminate state. The cascading handlers keep the same guard needs as before. Setting a day box from chkAlldays's handler still re-enters the other handlers, and whatever guard they already use should still prevent loops. I need to check that they don't depend on CheckStateChanged firing in a particular order relative to other events.

The same rewiring is needed in the settings form: chkIntTF3D, chkIntS2U2, chkShake, chkLightOnMute, chkFaceDownMute, chkGSensor, chkOneButton, chkTwoLines, chkS2U2 and probably the rest of its checkboxes. Otherwise half the app behaves one way and half the other. Along the same lines, the forms that draw their own checkbox and arrow pictures need those images loaded before use: CheckTrue, CheckFalse, the arrows, OK and Cancel. Otherwise the pictures a test or user taps are empty.

A test should drive the dialogs the way a user does. It should tap a picture by raising mouse down, up and click on it, and then check both the visible picture and the stored result. For the quick alarm, I'll assert that pictHourUp is visible with an image, tap it twice, confirm, and check that the stored one-time alarm moves from the default 28800 seconds ahead to 36000. The test helper that marshals calls onto the UI thread also has to let a closed dialog's message loop finish before the next call. Under Mono that loop ends only after it takes another message, so a follow-up call could otherwise run inside the closing dialog's loop.